When an NLIS movement is submitted with tags that span more than one buyer, seller or vendor declaration, the messages the server returns for each tag land on the wrong tags. Before the request is written, the tags are grouped by buyer, seller and vendor declaration, so the order they are sent in can differ from the order in the tag list. The per-tag results, however, are matched back by position against the tag list. Users see errors and confirmations next to the wrong animals. Each returned message should be attached to the tag it actually refers to.

Today load_instance calls sort_tags to build a BuyerSellerTags structure and writes one nlis:rfid element per tag as it walks that grouping. Submit parses the SOAP reply and keeps a tag_pos counter. For every nlis:text message in a results group it calls InstanceData.Tags[tag_pos].FieldData.Add. The existing comment even says the groups are taken to follow the tag list in order and number. That only holds when the grouping happens to keep the original order. With several vendor declarations or buyer/seller pairs, the nth tag sent is not the nth tag in InstanceData.Tags, so results are written to the wrong rows.

The simplest fix is to record the actual send order. I'll add a sent_tags list that load_instance resets before writing and appends to right where it writes each nlis:rfid. The reply loop then indexes sent_tags[tag_pos] instead of InstanceData.Tags. The TagRead objects are the same instances, so writing FieldData through sent_tags still updates the tags the grid shows. I considered rebuilding the order in submit by calling sort_tags again, but that duplicates the grouping logic. It would also break quietly if the grouping or the filtering of written tags ever changed. Capturing at write time cannot drift from what was sent.

The other transactions are moving from a public Submit override to a protected submit override, and this class has to follow so it still compiles against the base. Submit probably now runs on a worker thread, which is fine here since only FieldData is touched. A test should submit tags across two vendor declarations, interleaved in the tag list. It should return distinct messages per results group and check that each message ends up on the tag that was written in that position.